The App-V user and machine script editor fills its manifest flags (RollbackOnError on the wait settings, RunInVirtualEnvironment on the start scripts) using expressions like (bool)(checkbox.IsChecked == true). The cast is redundant because the comparison already yields a plain bool. Static analysis and the IDE flag each of these as an unnecessary cast, which adds warning noise and makes the code harder to read. Clean these assignments up so the warnings go away, while every checkbox still maps to exactly the same true/false value in the manifest as it does today.

Today, each script section of this editor works the same way: Publish, Unpublish, StartVE, TermVE, StartApp and TermApp on the user side, and Add, Remove, Publish and Unpublish on the machine side. When the section's Wait checkbox is checked, it builds a CT_Wait and sets RollbackOnErrorSpecified to true. It then sets RollbackOnError from the matching Rollback checkbox. StartVirtualEnvironment and StartProcess also set RunInVirtualEnvironment from a RunInVe checkbox. Every one of these reads is written as (bool)(X.IsChecked == true).

IsChecked is a nullable bool, so comparing it with true already gives a non-nullable bool. A checked box gives true. An unchecked box, whose value is false, or an indeterminate box, whose value is null, gives false. The outer cast to bool converts a bool to itself. It changes nothing, and the analyzers report it as redundant. That is the whole problem: no behaviour is wrong, but there is one warning per site and the code is noisier than it needs to be.

The fix is to drop the cast and keep the comparison with true. I considered alternatives. IsChecked.GetValueOrDefault() and IsChecked ?? false produce the same values. The file already uses IsChecked == true in its if conditions, though, such as T_User_StartVE_Wait.IsChecked == true and T_User_StartApp_Wait.IsChecked == true. Keeping that one idiom throughout is more consistent. A cast straight on the nullable, (bool)X.IsChecked, would be wrong: it throws when the value is null. The comparison must stay.

The edge case to keep in mind is the indeterminate state. With the cast removed, null still maps to false, because the comparison is untouched. The manifest output therefore cannot change for any checkbox state. Nearby assignments stay as they are: the Path, Arguments, ApplicationId (via SelectedValue as string), the *Specified flags and the timeout handling. The same cleanup probably applies to the code that goes the other way, loading these flags back into the checkboxes, and to other editor pages, if they use the same pattern. That still needs a look across the project so the warnings are cleared consistently, rather than in this one place only.

I count the sites so none are missed. There are ten RollbackOnError assignments, six user and four machine, plus two RunInVirtualEnvironment assignments in StartVirtualEnvironment and StartProcess. I will rebuild afterwards to confirm the redundant-cast diagnostics are gone and that no new ones appear.

A test should pin down the mapping from checkbox state to manifest value, for each of the three IsChecked states. For one representative user section and one machine section, with Wait checked, Rollback set to true must give RollbackOnError true. Rollback set to false or to null must give false, with RollbackOnErrorSpecified true in all three cases. RunInVe should be covered the same way for StartVirtualEnvironment and StartProcess. The point is to catch a future edit that shortens the expression to a bare cast on IsChecked, which would throw on the indeterminate state.